When building one of the pre-fabricated dialogs fails, the background pre-build loop fails with it. After that, no more dialogs are prepared in advance for any type. One failed build should not stop pre-building. The failure should be logged, the broken dialog should not be queued, and the loop should carry on so later requests are still served from the prepared pool.

The pre-build pass picks the dialog type with the biggest shortfall (configured count minus queued count) and calls DialogHandle.CreatePreFabDialogAsync for it. It then blocks on asyncDialog.Wait() and enqueues the task. If that creation faults, Wait() throws an AggregateException. Nothing around it catches that, so the exception leaves the pass and probably ends the whole pre-build thread. I wrap only the Wait() in a try/catch for AggregateException. On failure I log through _logger.LogError with the message "Fehler beim Vorab-Erstellen eines Dialogs." and `continue`, so the faulted task is never enqueued. I do not let it reach consumers as a broken pre-built dialog. I catch AggregateException rather than every exception because that is the form Wait() uses for a faulted task. I also add ToList() to the ordered shortfall query so it is evaluated once, not lazily at each enumeration.

One edge case needs a look. If a type fails every time, `continue` skips whatever delay handling follows the enqueue. The retry cadence of the enclosing loop decides whether that becomes a tight retry loop. A test should use a creation that throws. It should check that the error is logged, that nothing is enqueued for that type, and that the loop still fills the other types afterwards.